Each time the confirmation (own-picture) window opens, the video service hands out a brand-new panel, and it drops its reference whenever confirmation ends. Anyone holding the earlier panel ends up with a stale control. The service should hand out the same own-picture panel every time confirmation starts, so that reopening the window reuses it.

At the moment, when the confirmation mode leaves NONE, the service builds a fresh Panel and passes it to ConfirmationStarted. When the mode goes back to NONE, it calls OnHidePreview and sets m_panelConfirmation to null. The later check that decides whether to call ShowPreview also relies on that field being non-null, so the field does double duty as "confirmation is active". The result is that a second opening produces a different panel object. A window that keeps the panel it was given, and probably puts it back afterwards, gets out of step with this. I'll create the panel once, when the field is initialised, and stop recreating and nulling it.

Because the field will never be null, the ShowPreview guard has to test m_eConfirmationMode != ConfirmationModes.NONE instead. That keeps the same meaning without depending on the panel reference. Whether anything else reads m_panelConfirmation for null still needs a look. The test should collect the panels passed to ConfirmationStarted, open the preview a second time after it has stopped, and assert that both panels are the same instance. It should also check that the existing started, stopped, received and discarded event sequence is unchanged.